The PropertyChanged add and remove accessors in vchzType cast both operands to object in their retry-loop comparisons. That is redundant casting and noisy to read. It should match the simpler form used elsewhere in the code, with the same reference-comparison behaviour.

Both accessors use a compare-and-swap loop. They read _propertyChanged, build a combined or removed delegate, and call Interlocked.CompareExchange. They retry while the returned handler differs from the one they started from. The check has to be reference identity, because that is what CompareExchange itself uses. Today it writes (object)handler != (object)newHandler. One cast is enough. With the right operand typed as object, the delegate equality operator cannot apply, and the predefined reference comparison is chosen. So I drop the left cast and keep (object)newHandler on the right.

I deliberately do not remove both casts. That would switch to the delegate's own != operator, a value comparison on invocation lists, which is not what the loop relies on. The same tidy-up goes through the sibling types' accessors and a few other redundant casts. It is worth checking that the build raises no new warning about possible unintended reference comparisons.

A test should add several handlers and remove one, including the same handler added twice. It should confirm that raising the event calls exactly the expected handlers. It should also run concurrent add and remove calls and check that none are lost.